The item lookup in the price-list form wraps the warehouse ID in a redundant `(object)` cast when it builds the `@IDMagazynu` parameter. The same noise appears across the codebase as casts to object, Form, Control and ComboBox. It hides what each call really passes and makes the code harder to read. The code should drop these casts and keep its behaviour exactly as it is.

In the price-list form, the code looks up an item. If `unitID` is not -1 it uses "Towar.ZnajdzPoKodzieNazwieIJedn.sql"; otherwise it uses "Towar.ZnajdzPoKodzieINazwie.sql". Both calls pass `warehouseID` as `(object)warehouseID` to the `SqlParameter` constructor. I am removing that cast.

The one risk is the constructor overload. `SqlParameter` has a (string, SqlDbType) overload, and a literal 0 can convert implicitly to an enum. That would pick the type overload instead of the value overload. Here `warehouseID` is a variable, not the constant zero, so overload resolution still picks (string, object) and the value gets boxed as before. The `SqlUtils.Nullable` wrappers on barcode, name and unit stay as they are, because they give the null handling.

The same cleanup applies elsewhere. Other forms drop `(Form) this`, `(Control)` and `(ComboBox)` upcasts, and the JPK form drops an `(int)` cast on the result of `SqlIntQ`. In each place I should check that the call has no overload the cast was choosing between.

A test should show that a lookup by barcode, name and warehouse, with and without a unit, returns the same item ID as before. It should also show that a zero result still means no match.